The ship shop test checks ship names and the owned count but never checks how the hex previews look. An owned ship should show in its own colours and a locked one as a hologram. Without an assertion, that visual distinction can break silently.

The shop test opens the ship shop and asserts on the screen text. It checks that every ship name from Falcon to Wasp appears and that ShopShipCountText reads 1/6, so only one ship is owned. Nothing confirms that owned and locked ships render differently, even though the shop probably swaps materials on the hex previews depending on ownership. I want to add that check while the shop is open, before the toggle closes it.

The most direct check is the material name on the first Renderer under each hex. I look up Live("Hex: Falcon") and Live("Hex: Viper"). Falcon is presumably the single owned ship, and its material name should start with "Falcon". Viper should start with Shop.holoMaterial.name. I use StartsWith rather than equality because Unity appends " (Instance)" to a material once it is instanced. I still need to confirm that Shop.holoMaterial is reachable from the test and that the hex children are named this way.